When a scrape is started, the run picks up whatever page and scroll position the saved session last held, rather than beginning at the first page. The session also does not hold the form's run progress (item index, skipped count, category, region, search URL), so that progress cannot be saved or restored. Starting should always begin at page one, and the progress should live in the session.

The session class already holds Page, ScrollKe, IsStopScroll, Results, Logs and LastUpdate. Its SetData method sets only three values and leaves everything else at its initial value. LastUpdate is refreshed only by SetData. A Start that follows a session left on page 4 therefore carries on from there. I'll add a small BackToFirstPage method that sets Page and ScrollKe to 1 and clears IsStopScroll. I'll leave LastUpdate alone, as the doc comment says. The form's Start path probably needs to call it, and that wiring still needs a look.

I'll also mirror the form's progress fields on the session with simple defaults (0 or ""). The form keeps LstCode, LstCatId and LstRegId as List<string>, but I'll store them on the session as plain strings so they serialize trivially. That means a join and split at the boundary. The test should set Page to 4, call Start with a limit of 2, and expect Page 1 afterwards with results 101 and 102.